The translation helper no longer builds, because the host services object it uses for translation lookups is no longer reachable by its bare name. Interface text must keep translating through the PowerMILL host, so the lookup needs to resolve again.

Translations.Translate asks the host whether it supports translation through opServices.RequestInformation("SupportsTranslation"). When it does, it returns opServices.Translate(Key) with "%%" collapsed to "%". Both calls use opServices unqualified. That name probably used to be reachable globally and no longer resolves here. The same thing seems to be happening elsewhere, where bare _InvariantCulture is being qualified as GlobalVariables._InvariantCulture. So I will name the owner explicitly, PowerMILLPlugIn.opServices. I prefer that to adding an Imports or a local alias, because it matches how the other call sites are being handled and keeps the origin visible.

Nothing else in the method changes. If the host returns Nothing, Replace still throws and the catch still falls back to the English key. A "\n" in the key still becomes a line feed first. A test should check three things: a key translated by a supporting host comes back with "%%" reduced to "%"; an empty support answer skips the lookup; and a Nothing translation yields the key.